The slots flow module code still sits under the old LORNEREX root namespace, including the progressive jackpot registrator that sets up the jackpot win popup. It should live under the BB root so it matches the rest of the renamed codebase and keeps compiling as a whole.

This registrator currently declares itself in LORNEREX.Slots.Common.Flow.Modules.ProgressiveJackpot.Info. It imports the common Info namespace, the ProgressiveJackpot Components and Views namespaces, and Slots.Common.Info, all under LORNEREX. The rename runs across the whole project: the jackpot views, the reel-stop and personal progressive registrators, the unified progressive views and the jackpot data type all move to BB together. If I changed only this file's namespace, its imports would point at namespaces that no longer exist. If I left it alone, it would still reference the old LORNEREX paths after everything else moved. So every using and the namespace line switch to BB in one pass, with the remaining segments kept exactly as they are.

I am only renaming here. The class body and the registration of the popup view stay as they are. Aliases or forwarding namespaces are a possible alternative, but they would leave two names alive for the same code, so I am not using them. The rename reaches past these files, so I still need to check other things that may carry namespace strings as text and would not be caught by the compiler: reflection-based lookups, asset or config files, serialized type names, and the project's root namespace setting. The main test is a full build with no LORNEREX references left, followed by a smoke run to confirm the jackpot win popup still registers and opens.